The confirm button bt_AcceptNewDirs is wired to a handler still named button1_Click. That name says nothing about what the handler does, and tests that invoke it by name read poorly. The handler should be named after its button, with the wiring, comments and tests brought in line. While touching the form, the redundant double float casts in the scale computations should be dropped.

At present the form's designer code hooks bt_AcceptNewDirs.Click to button1_Click. This is the handler that confirms new directions and re-enables save, save-as and mn_SytemType after a knot edit. The comment next to miSave refers to button1_Click, and the tests call the handler by its string name through App.Call. I'm renaming the method to bt_AcceptNewDirs_Click to match the control. Because the tests use reflection by string, the compiler won't catch a mismatch. So every App.Call(form, "button1_Click") in the tests has to change along with the designer wiring and the comment, or the calls will fail at run time.

In the same file, graphWindow.scale is computed as (float)((float)_adpt/(float)value) in three places: the constructor, the ArgumentException fallback, and the numericUpDown1 case. The outer cast is a no-op, so I'm removing it without changing behaviour. The existing tests should then pin down that calling the renamed handler re-enables mn_SytemType and keeps the tee links intact.